The DB-2012 database converter class is hard to read. Its constructor argument and stored field are called a "DSN", but they hold the path of a SQLite database file. In the wave-file copy routine, a folder variable and a file-path variable have names that say the opposite of what they contain. The row loops cast every item to `DataRow` again and again. I want these names to say what the values really are and the loops to read cleanly. The conversion must behave exactly as it does now, because anyone changing this code later needs to understand it at a glance.

The class keeps its connection target in `m_Dsn`, which the constructor sets from a `dsn` parameter. Every operation passes that value to `m_DBSQLite.Connect`. A SQLite connection takes a file path, not an ODBC data source name, so the name suggests the wrong kind of value to anyone reading the code. I'll rename the field to `m_File` and the constructor parameter to `file`, and update the three `Connect` calls to match. The stored value and where it goes stay the same.

The two loops that default missing `Editable` and `SingleMeas` values to 0 iterate `dataTable.Rows` with `var`. Because `DataRowCollection` is non-generic, that gives them `object`, so each use is wrapped in `((DataRow)dr)`. Declaring the loop variable as `DataRow` makes the compiler insert that cast once per element. If a row could somehow not be a `DataRow`, it would fail with the same invalid-cast error as before, just at the loop header. So nothing changes in behaviour, and `IsNull` and `SetField<int>` read directly.

In `copyWaveFile`, the result of `Path.GetDirectoryName(srcFilePath)` is called `saveFileFolder`, although it is the source folder. The folder actually saved to is `saveFolder`, derived from it by the prefix `Replace`. The later `saveFolderPath` holds a full file path, built by `Path.Combine` and given the `.cwd` extension, and it is both written to and returned. I'll rename these to `srcFolder` and `saveFilePath`. The replace strings, the existing comment about only redirecting sources under the old fixed root, the directory check, and the write all stay exactly as they are. I'm deliberately not touching the path logic itself here. This is a naming pass, and mixing in semantic changes would make it harder to review.

There is also `convedValues.AddRange(convBytes.ToList())`. A `byte[]` is already an `IEnumerable<byte>`, so the `ToList()` only builds a throwaway list for each converted value. I'll pass the array directly. The bytes appended and their order, after the `Array.Reverse`, are identical.

Renaming a private field and locals has no effect outside the class. The constructor parameter name is part of the public signature, though. Any caller using a named argument such as `dsn:` would stop compiling, so I still need to search the project for that. Positional callers are unaffected. Nothing else should need to change.

For verification, behaviour is what matters, since the compiler checks the renames. A test should convert a database whose tables contain rows with null `Editable` and `SingleMeas` and check they come back as 0. It should also check that a wave file under the old fixed root ends up, with a `.cwd` extension, in the redirected folder, and that one elsewhere lands beside its source. The byte content of the converted file should match what the current code produces, and the returned path should equal the written file's path.